When the ATC route resolver manager fails to resolve a route, fully or only partly, the result carries the error text in ResolveError, but ATCRouteError stays empty. Callers that read ATCRouteError therefore see no error at all for a failed route. Both properties should report the same error text whenever resolution does not succeed.

Right now the manager checks which kind of result the resolver returned. For a ResolveFailure or a ResolvePartialSuccess it sets ResolveSuccess to false and writes the errors, converted with ToErrorString, into ResolveError. ATCRouteError is never assigned on these paths. Any consumer that reads ATCRouteError instead of ResolveError gets nothing, even though resolution failed. The fix is to copy ResolveError into ATCRouteError on both failing branches. I copy the value after it is set rather than calling ToErrorString a second time, so the two properties can never differ. If Errors is null, the comment already says ResolveError stays null, and ATCRouteError should stay null too; copying gives exactly that. The other early-exit paths, such as the "No NavLookup defined!" case, probably need a look to see whether they also should fill ATCRouteError.

While in this file I will also remove the unused NavLookup and Legacy BO entity usings. A test should resolve a route containing an unknown airway such as XQZ99 and assert three things: success is false, ResolveError names the bad element, and ATCRouteError equals ResolveError.